The system log upload ends with a statement that marks the uploaded rows, but it names the table "Systemlog", while the database table is the lowercase "systemlog". Where names are case-sensitive the statement fails, so uploaded rows are never marked and the upload does not finish cleanly.

Today `UPDATE_STRING_SYSTEM_LOG` runs "UPDATE Systemlog SET PSUpload = 1 WHERE PSUpload = 0" after the system log upload. Other code now targets the lowercase `systemlog` table. GARTELIX's `INSERT_SYSTEMLOG` writes to it with new column names (meldungszeitpunkt, klasse, logger, meldung and others). The service tests also query `systemlog` by meldung. The old mixed-case name probably no longer resolves, for example under a case-sensitive collation. So I only change the table name in this constant. I leave the `WHERE PSUpload = 0` filter and the constant's name as they are.

Because the other columns were renamed, I still need to check that `PSUpload` exists in the new `systemlog` schema. If it doesn't, this update fails for a different reason. Any other statement in this class that still says "Systemlog", such as the select that feeds the upload, should get the same fix. A test should insert `systemlog` rows with PSUpload 0, run the upload, and check that the statement runs without errors and that those rows now have PSUpload 1.